The characteristics grid in Frmvts09 does not work with the current layout. Saved characteristic entries are comma-separated, but the form reads and writes them as if they were dash-separated. It also expects the total a few columns before the end and the stock column at a fixed index, while the grid now puts the total in the last column. As a result, loading a product's characteristics fails or fills the wrong cells, the total is wrong, and saved entries come out malformed. Entries should round-trip correctly, and the total, stock check and running sum should use the current columns.

Loading a product's characteristics splits each entry in OdbConnection.lstCaracteristicas on "-". The save path builds entries as product code, header and value joined by commas, and the RemoveAll that drops an existing entry already compares on LastIndexOf(","). So the format is comma-based, and splitting on a dash gives one element. With only one element, sepCaract(1) and sepCaract(2) are out of range. Later, after an entry is built, it is split on "-" to check whether separador(2) is "0", which fails the same way. Both splits need to use a comma so reading and writing agree.

The string building has a second defect. The code assembles cadena as sCodProd, a comma, the header, a comma, the value and a trailing comma, then takes Substring(1, Length - 2). That drops the first character of the product code and the trailing comma. The stored entry then never starts with GCampo1, so it is never matched on reload, and buscaCaracteristica is probably comparing against a truncated key. The fix is Substring(0, Length - 1), which removes only the trailing comma.

The column arithmetic assumes an older layout. The total is written at Columns.Count - 3, and both CellEndEdit and the final total read it there. The header search stops at Count - 5, the stock visibility check looks at Columns(5), and the summing loop starts at column 4. The grid now ends with the total, so I am moving the total to Count - 1. The header search and the sum will cover columns 1 through Count - 2, and the stock visibility check will use Count - 2, the same column the comparison already reads. Indexing from the end rather than by literal position keeps the code working if characteristic columns are added or removed. I still need to confirm where the grid is built: the sum loop and header search now reach Count - 2, which the stock check also treats as the existence column. If that column exists, the sum would include stock, so the layout must be checked. The CellEndEdit comment about the required quantity "four from the end" is not part of this fix and may also need checking against the new layout.

The row-creation guard is fragile. A row is added only when I = 0, so if the product's first matching entry is not the first item in the list, row 0 never exists and the Item(J, 0) writes fail. Checking DgvValores.RowCount = 0 adds the row exactly once, whatever the product's entries are at. The running total still formats through FormatNumber with iDecimalesUnidades, and its comment says an empty cell adds as zero. I am leaving that unchanged.

Other code that builds or parses lstCaracteristicas, and whatever consumes the total or the saved entries, probably has to agree on the comma format and the last-column total. I will search for other Split("-") uses on these entries before finishing.

Tests should pin down three things. First, an entry such as code,header,3 loads into the matching header cell and adds into the last column. Second, a product whose entries are not at list index 0 still gets its row. Third, saving produces code,header,value with the full product code and no trailing comma. A value of "0" should not be re-added, and the total outside banderaG = 1 should equal the last column of row 0.